The bar-size value on a subscription request is stored in a field called `start`. The name suggests a starting point, not the bar interval, so the field is easy to misuse. The field should carry a name that says what it holds: the interval count paired with the period. This should happen everywhere the field is used, with no change in behaviour.

In this dialog's OK handler, the chosen HistoryPeriodicity gives `request.period` through Placeholder.ToPeriod and `request.start` through Placeholder.ToInterval. Then `request.start` is saved into Properties.Settings.Default.Interval. So the value is plainly an interval, and even the settings key calls it one. Only the SubscriptionRequest member is misnamed. Other places read the same member as an interval too. MarketDataView passes `Math.Max(request.start, 1)` as Interval and builds chart titles from it. StockChartPanel compares it with the `interval` argument in OnBarReceived.

I'm renaming the field to `interval` and leaving the values alone. A converter or a comment would keep the confusing name in place. The declaration and every reader must change together or the build breaks. Those include BacktestPanel, MarketDataView, StockChartPanel's copy and title code, and probably other places that still need a look. A test should check that the saved Interval setting and the chart title still show the ToInterval value.